When the co-op champion selection popup opens again, a champion selected earlier keeps the Confirm button enabled. This happens even if that champion has since gone on cooldown, been reserved, or fallen below the boss event's minimum battle rating. Confirm should only be clickable when the surviving selection is still a valid pick.

In the show routine, the popup resets list_champions.ItemCount from Champions so the list rebuilds from current state. It then enables btn_confirm whenever SelectedIndex is 0 or more. The trouble is that the retained index says nothing about whether that champion is still usable. Since the last opening, its CoopNextPossibleUse may have moved past the server time, its UniqueID may now be in ReservedIds, or its BattleRating may be below the active COOP boss event's minimum for the current MultiplayerDifficulty. In any of those cases the player can confirm a champion they shouldn't be able to.

I'll look up the champion with ElementAtOrDefault, which yields null for -1 or an index past a shrunken list. Then I'll apply the same three availability conditions before enabling Confirm. The rendering or selection code probably has similar logic that I could reuse, and that still needs a look. ReservedIds and the boss event may be null, so those lookups need null-safe operators. If there is no event, the BR comparison is against null, which evaluates to false in C#, so that condition doesn't block the pick. Tests should cover a kept selection that is on cooldown, one that is reserved, one that is under the BR limit, and one that is still valid.